Two problems in the IBS/CBS tax group of the invoice XML. First, the regular-taxation group (gTribRegular) is filled with the reduced amounts, when it should carry the amounts computed at the regular rate. Second, the effective rate pAliqEfet (for example "12.5000") is read with the server's current culture. On a machine whose decimal separator is not a comma, the rate comes out wrong, and so do every amount derived from it. Both problems put incorrect values in issued invoices. The amounts must be correct and must not depend on server locale.

In the group builder, each tax (IBS UF, IBS Mun, CBS) gets two amounts. `CalcularValor` applies the reduction group `gRed` when there is one. `CalcularValorRegular` produces the regular amounts `vIBSUFEstCred`, `vIBSMunEstCred` and `vCBSEstCred`. The comment above those regular amounts already says they are always worked out because they feed gTribRegular as well as gEstornoCred. Even so, the switch case that builds gTribRegular passes `vIBSUF`, `vIBSMun` and `vCBS`, the possibly reduced values, into `CriarGTribRegular`. When a reduction applies, the regular-taxation group ends up repeating the reduced figures. I intend to pass the three regular amounts, which are already in scope, and to drop the "under 550" wording from the comment so it simply says they feed gTribRegular.

The second bug is in `CalcularValor`. The code replaces "." with "," in `pAliqEfet` and then calls `decimal.TryParse` with no culture. That only works when the thread culture uses a comma as the decimal mark. Under a dot-decimal culture the comma is probably taken as a group separator, so "12.5000" turns into something like 125000 and the computed amount is wildly off. Injecting a comma culture would still tie the behaviour to assumptions about the host. Normalising the other way is more robust: turn any comma into a dot and parse with `CultureInfo.InvariantCulture` and `NumberStyles.Number`. XML numeric text uses a dot, so the common input no longer needs any swap at all, and a comma-formatted value is still accepted. This requires importing System.Globalization, and I also want to rewrite the comment so its example shows 12.5 and not 12,5.

Some edge cases stay as they are. A null `pAliqEfet` still fails to parse and yields 0. A value that contains both separators (for example "1,234.5") becomes two dots after the swap, fails to parse, and also counts as 0. An effective rate should never look like that. The path without `gRed` is not touched.

Tests should pin down two things. First, pAliqEfet "12.5000" on a base of 200 must yield 25 under both a comma-decimal and a dot-decimal thread culture. Second, when a reduction group is present, gTribRegular must carry the regular amounts and not the reduced ones, while gIBSUF, gIBSMun and gCBS keep the reduced values.